When the app runs under Mono, icons in the results list and the other image-list-backed controls can come up blank or broken after the main form loads. They should look the same as on .NET. The Search button should also return to its designer text after a search has changed it.

During load, the code builds bitmaps, adds them to smallImageList and resultsImageList, and assigns resultsImageList to lvResults. It then disposes each bitmap (bmptemp1, bmptemp2 and the others) right away. On .NET, Images.Add copies the image at once. Mono copies images into the list only when the list's handle is created, so by then the bitmaps are already disposed. I could delay disposal or keep the bitmaps alive, but that holds GDI objects for the life of the form. Reading smallImageList.Handle and resultsImageList.Handle before the disposes is cheap, forces the copy, and does nothing harmful on .NET. I still need to check that smallImageList is fully populated by that point.

I also record btnSearchGo.Text into SearchButtonText next to theForm = Me. That way the designer label is captured before anything can relabel the button, and code that changes the label during a search can restore it. The global initializers moving onto their declarations probably serves the same goal: values exist before load code runs. A test under Mono should confirm the icons render in lvResults and that the button text comes back after a search.